The energy bar update stops any running fill tween in two places, once in the animated branch and once in the snap branch, with two separate comments. Keeping two copies risks them drifting apart, so that one path stops killing the old tween and it overwrites a newer value. The stop should be stated once, covering both cases, with no change to how the bar behaves.

Today the method computes fillAmount as energy / maxEnergy and branches on whether the change exceeds 0.1. In the tween branch it kills energyBarTweener if non-null before starting a new 0.5s DOTween; in the else branch it kills it again before writing energySprite, energyGlowOutSprite and energyGlowInSprite directly. Both branches do the same kill, so each path already stops the old tween before it does anything else. The duplication is only a maintenance risk. I'll hoist the null check and Kill above the if, and merge the two comments into one that gives both reasons: only one tween may drive fillAmount, and a snapped value must not be overwritten by a tween still running.

This works because nothing in either branch reads the tween before the kill. The 0.1 comparison reads energySprite.fillAmount, and killing a tween stops it without restoring the sprite's earlier fill, so that comparison sees the same value either way. Behavior should be unchanged. A test should check that a large change followed quickly by a small one leaves the snapped value in place, and that two large changes in a row leave only the second tween driving the bar.